In GameUIMediator, two comments in the notification handling name the wrong notifications: the SHOW_COMPLETE_BTNS case mentions SHOW_NEXTBTN, and the SHOW_GOLD_NO_ENOUGH case mentions SHOW_MAGNET_NOT_ENOUGH. The comments should name the real notifications so readers can trace who sends what.

In the mediator's switch over Notifications, the comment on the SHOW_COMPLETE_BTNS case says "SHOW_NEXTBTN is sent by GiftDlg". That contradicts the case label it sits under. The SHOW_GOLD_NO_ENOUGH comment says MagnetNoEnough.buy sends SHOW_MAGNET_NOT_ENOUGH. The spelling used elsewhere is "NO_ENOUGH", as in SHOW_GOLD_NO_ENOUGH, so the identifier is probably SHOW_MAGNET_NO_ENOUGH. Someone grepping for the names in these comments would either find nothing or land on the wrong place. I still need to check that SHOW_MAGNET_NO_ENOUGH exists in Notifications and that MagnetNoEnough.buy actually sends it.

The fix is only to the comment text. I could rename constants to match the comments, but the case labels and the code that sends them are the real contract, so the comments should follow them. Behaviour does not change: complete.showBtns() and goldNoEnough.Show((int)body) stay as they are. No test applies beyond the project still compiling. Other files may hold similar stale references, and I should look for them while I am here.